Explicit STARTTLS against an SMTP server that only accepts TLS 1.2 does not work today. The session's default protocol setting offers only plain TLS, so the handshake cannot complete. Many servers have dropped the older TLS versions, so a default session should reach them without any extra configuration. A regression test should show this.

Today the session constructor sets Security.Protocols to SslProtocols.Tls and to nothing else. When the client upgrades with STARTTLS, it offers only that version. A peer that requires TLS 1.2 has nothing in common with it, and the handshake fails.

The fix is to widen the default to Tls, Tls11 and Tls12 together as flags. Callers who still want TLS 1.0 keep it. Callers who set Protocols on their own keep their explicit choice. I could drop the default and let the platform choose, but an explicit set keeps the behaviour predictable across runtimes.

The test should pin this down against a fake peer that answers EHLO, replies 220 to STARTTLS and then forces AuthenticateAsServer with SslProtocols.Tls12 only. The session is left at its defaults apart from Encrypt.Explicit, an empty Username and an accept-all ValidationCallback, since the certificate is self-signed. After Connect and Authenticate, the test asserts that the connection state is ConnectedAndSecure.